The site-collection loops in this form use variable names that don't match what they hold. A string holding a site collection's URL is called webId, and in the loader the SPSite loop variable is called siteCol, the same name as the collection variable in the lock-state loop nearby. Anyone reading the lock and site-list code has to stop and work out what each name refers to. The names should describe their contents (a site, a URL), and nothing should change in behaviour: the same items, text, values, logging and disposal as today.

Two loops here iterate over SPSite objects. In the lock-state loop, each site is listed in cblistSiteCollectionstoLock if it is ReadLocked, WriteLocked or ReadOnly. If an exception message contains "blocked", the site is listed using the URL string captured before the try. In LoadSiteCollections, each site is added to cbListSiteCollections and cblistSiteCollectionstoLock, and to cbListSiteCollectionsforWebUsage only when chkDisplaySiteUsage is checked. The site is disposed at the end of each iteration. Both loops store site.Url.ToString() in a local named webId. That name suggests a web's Id, but it holds a site collection URL. The loader's loop variable siteCol names a single site, not a collection, and it clashes with the collection name used by the lock loop.

The fix is a pure rename. webId becomes siteUrl, and the loader's loop variable becomes site, matching the lock loop. I'm keeping the redundant second site.Url.ToString() call in the ListItem constructors as is. Replacing it with siteUrl would be tidy, but the comments say other code reads the URL back from the item value. I want this step to be obviously behaviour-neutral, and the rename alone already clears up the confusion. In the "blocked" catch path, siteUrl has to stay declared outside the try so the catch can still use it. That placement is unchanged.

One edge case matters. Renaming the loop variable to site in the loader must not shadow or collide with anything else in that method. The collection parameter is siteCollection, so there is no clash. The Dispose call at the bottom has to follow the rename, or the build fails rather than silently disposing the wrong object. Other files get the same kind of tidying: an SPSite loop variable called web becomes site, selecedsite becomes selectedSite, ColumnListUlr becomes ColumnListUrl, and objectList becomes webUrl. Those are separate but consistent in spirit. I should probably grep for any remaining webId or siteCol references in this file to confirm nothing else refers to them.

There is no new logic to test. A check should confirm three things. First, after loading, each list holds one item per site collection, with text and value both equal to the full URL. Second, the web-usage list is filled only when chkDisplaySiteUsage is checked at load time. Third, locked sites and "blocked" exceptions still produce entries in the lock list exactly as before.